The enemy swerving logic uses unclear variable names. The cached lateral offset is named `bis`, and the per-frame forward gap is a throwaway `num`. Anyone reading the approach-window and side-choice code has to work out what each value means. I'd like these names to say what they hold, so the swerve logic is easy to follow and safe to touch later. Behaviour must stay exactly the same.

The swerve block in EnemyAI runs once Player.distance is over 1000, with no invincibility and no click. It computes the enemy's z minus the player's z into `num` and treats the enemy as "in the window" when that value is strictly between 0 and 50. On the first frame in the window it caches the enemy's x minus the player's x into the field `bis`. The sign of that cached value picks the direction: a value of 0 or more moves left via AICarLeftMove(345, 2f) while x stays above -2 * roadwide, and a negative value moves right via AICarRightMove(15, 2f) while x stays below 2 * roadwide. Neither name tells a reader any of this.

This is a pure rename. `num` becomes `ahead`, since it is how far ahead of the player the enemy is. `bis` becomes `offsetX`, the cached lateral offset. I keep the field as a field rather than turning it into a local, because the choice has to persist across frames until isFirstCheck is reset. Every comparison stays byte-for-byte the same, including the >= 0 tie case that sends an enemy directly in line to the left. I still need to check whether anything else refers to `bis`; it is private, so probably nothing does. A test only needs to confirm that the left/right choice and the window bounds behave as before.